The image dimension enum members are being renamed from `Time` and `Channel` to the short letter forms `T` and `C`. Call sites that still use the long names no longer compile. The averaging reference-image code needs updating so its time range uses the new name and the build succeeds.

Right now the averaging code builds `helper.TimeRange` as an `ImageDimensionRange` over `ImageDimension.Time`. The start index is `AverageStartFrame - 1`, clamped at 0, and the length is `AverageEndFrame - AverageStartFrame + 1`. Because the enum members are being renamed to `T` and `C`, the old reference will not compile. The rename also brings them in line with the `StartT`, `SizeT`, `StartC` and `SizeC` bounds properties that other callers already use. I could add aliases to keep the old names working. I'd rather update every caller to `ImageDimension.T`, so there is one spelling, in line with the other view models and controls being switched at the same time.

Only the enum identifier changes here. The start-index clamp and the inclusive frame count stay as they are, so frames 3–7 still give start index 2 and length 5. Any remaining `Time` or `Channel` references elsewhere in the project probably still need a search. A test should confirm that the reference image's time range uses dimension `T`, with the same start and size as before.